Calls into native libraries fail in several ways: a library or entry point that is missing, a binary built for the wrong architecture, a fault in native code, or a marshalling error. Callers now either crash or repeat long catch lists. Callers should be able to run such a call and get a plain success or failure back, while unrelated exceptions still surface.

Today, every place that calls into native code has to work out for itself which exceptions mean "the native side failed". The set is wide. A missing library raises DllNotFoundException, a missing export raises EntryPointNotFoundException, and a binary for the wrong architecture raises BadImageFormatException. Native faults come through as subclasses of ExternalException, such as COMException or SEHException, and bad signatures raise MarshalDirectiveException. Callers will miss some of these, or catch Exception outright and hide real bugs. I'll add a small static helper beside the existing error type. It runs an Action and returns true when it completes, or false when it fails with one of those five types.

I'll use an exception filter rather than a bare catch, because other exceptions should pass through unchanged, for example an ArgumentException thrown by managed code inside the action. A test should check that each of the five types gives false, that a normal run gives true, and that an unrelated exception still propagates. Callers that probe native codecs will probably move to this helper, and each of those sites still needs a look.